In the list form, opening the generic code picker from a text box calls the fill routine with a named argument, p_filtre_picker. That name no longer matches the routine's parameter, so the call does not compile. The picker should again be filled with the caller's filter.

The picker branch builds oPicker and calls Switch_Fill_Picker_Generique with the named arguments ds, p_ChampRef and p_filtre_picker. If the call returns False, the picker is disposed and a MsgBox shows _Msg_Erreur, and the text box is left unchanged. The compile error suggests the routine's third parameter is now p_Filtre. Other files in the same build are being adjusted to current signatures and names, such as grid .Item access and eEcran values, so I treat this as the same kind of mismatch. I should still confirm the declaration in the versioned switch region.

I keep the named form and only change the argument name to p_Filtre, still passing p_filtre_picker. Switching to positional arguments would drop that check on parameter names and could silently swap values if the order differs. The failure path stays the same. A test should open the picker with a non-empty filter and confirm that only matching codes are listed. It should also force a fill failure and confirm that the picker is disposed, the error message appears, and the box text does not change.